The option data's FunctionType exposes its type identifier under the misspelled name `TypdID`. The same typo leaks into local variables in the typical-state code (`typicalTypdID`, `typicalTypdName`), and a sibling option has the similar misspelling `SpecialLocaction1`. These names make the code harder to read and to search. They should be spelled correctly everywhere, with no change in behaviour.

In this file, the check that a type ID is a selected function type loops over `Globals.optionData.FunctionTypes` and compares `functionType.TypdID` with the given `typeID`. Further down, when a typical is set, the code stores `oTypical.TypeId` and `TypeName` in locals named `typicalTypdID` and `typicalTypdName`. For a `ModuleWithVariant` it swaps in the values from the implementing typical. It then compares the stored ID against `TypeID` to flag `TypeMismatch`, unless the target is `TYPFolder`.

I plan a pure rename: `TypdID` becomes `TypeID` on the FunctionType property, and the locals become `typicalTypeID` and `typicalTypeName`. The property rename breaks every caller at compile time, so the build finds each use. That includes the options dialog checkbox label and the lookup in the globals helper. `SpecialLocaction1` gets the same treatment at its uses. I considered keeping an alias under the old name, but the property is probably internal to this project, so a clean rename is simpler.

One thing still needs a look: whether the option data is saved by property name (XML or similar settings). If it is, renaming `TypdID` or `SpecialLocaction1` could stop values saved earlier from loading. While in these files I also clean up a few nearby leftovers: redundant casts, unused `len` locals, and a needless `ToString()` on a string. A test should check that the selected-function-type lookup, the mismatch state, and loading saved options behave exactly as before.